The snackbar error calls in this view model don't build. They pass their colour under a parameter name, snackBarType, that the shared SnackBarService.ShowSnack no longer accepts. The waiting-time error and the report validation and no-connection errors should show in the orange error colour again, consistent with the other view models, so the project builds.

In this file, three error paths call SnackBarService.ShowSnack with a null second argument and the orange error colour (210, 70, 12) passed as snackBarType. They are the estimated-waiting-time catch block and the two early returns in report sending, one when Report.Validate() fails and one when ConnectionService.IsConnected() is false. Other view models pass the same colour under several other names: backgroundColor, color and textColor. The service signature now appears to take one colour parameter, snackColor, so these named arguments no longer bind. I could overload ShowSnack to keep the old names. But that brings back the inconsistency the rename is meant to end, so I'll rename the argument at each call site and leave the message, the null argument and the colour as they are.

The surrounding behaviour doesn't change. WaitingTimeError is still set and EstimatedWaitingTime cleared in the catch, and each early return still resets IsBusy before returning, so the busy overlay doesn't stay up. Every ShowSnack caller in the project still needs checking, along with the CheckConnection callers whose parameters are changing. Tests should confirm that these three paths call ShowSnack with snackColor set to the error colour and that IsBusy ends up false.